The theme packages admin page lists the folders under ~/App_Themes, but an administrator has no way to remove a theme they no longer need. We want a delete action on that page that removes the theme's whole folder. It must refuse, and say so, when any portal is still set to show that theme, so a live site never loses its look. The theme list should also come back in a form the page's drop-down can bind to directly.

Today GetThemes maps ~/App_Themes and returns the sub-folder names as a plain string array, sorted ordinal-ignore-case. It returns an empty array when MapPath gives null or the folder is missing. The admin page binds this list to a drop-down, so I'm turning each name into a ListItem whose text and value are both the folder name, returned in an ArrayList. The sorting and the empty-result cases stay as they are. A bare string array would bind too, but explicit items keep the value the page posts back unambiguous. Every caller of GetThemes has to move to the new return type, and I still need to look for any that exist.

For deletion I'm putting the themes root behind a property so the delete path and the page use one mapping. Before touching disk, I query PortalTheme rows whose Theme equals the name. If there are any, I delete nothing and return false, and the page can report that the theme is in use. Otherwise I combine the root with the name and delete the folder recursively, including images and other sub-folders. A folder that is already gone still returns true, which counts as removed. Whether the Theme match ignores case probably depends on the database collation, so I should check that against how names are stored. I also need to consider what happens if MapPath yields null here.

Tests should cover three things. A theme referenced by a portal survives a delete attempt and returns false. An unreferenced theme with nested files is gone afterwards. The drop-down lists the theme folders by name.